The local variable that holds the async form of the ILBO in the task-dispatch code is named `icon`. The name says nothing about what it holds, and it reads like something to do with an image. Rename it to a clear name so the branch between synchronous and asynchronous task execution is easier to follow and maintain. Behaviour must not change.

Right now the code casts `smpILBO` to `IAsyncILBO` with `as` and stores the result in a local called `icon`. If the result is null, the code calls `PerformTask` synchronously. Otherwise it calls `BeginPerformTask(cb, oVWRequestState)` on the cast object. The logic is fine. It is only the name `icon` that hides the intent, because a reader has to look back at the declaration to see that it is the async ILBO. I'll rename it to `asyncILBO`, which matches the interface it holds and reads naturally in the null check.

This is a pure rename, so nothing else changes. The `as` cast, the null check and the two call paths stay exactly as they are. The variable is local, so the only uses to update are its declaration, the null test and the `BeginPerformTask` call, and nothing outside this block depends on it. No new test is needed. Existing coverage of both the sync and async paths should pass as before, and the build will catch any use of the old name that I miss.